When the layer control is given a new layer set, it stays subscribed to the old set's highlight, filter and visibility-stack events. A replaced set keeps refreshing the control and raising visibility notifications, and the old objects cannot be released. A highlight change raised off the UI thread can also refresh the control from the wrong thread. On top of that, every layer properties dialog opened for a new layer or for editing stays undisposed after it closes. Reassigning the layer set should cleanly switch listeners, and the dialogs should release their resources when they close.

Right now the Layers property setter stores the new value, calls RefreshDataSource, and attaches three handlers when the value is non-null. The HighlightedChanged and VisibilityStackChanged handlers are anonymous lambdas. Only FilteredChanged uses a named method, Engine_FilteredChanged. Nothing is ever detached. Each time Layers is reassigned, the previous set's engine and the set itself keep their references to this control. Events from the old set keep calling RefreshDataSource and keep raising LayerVisibilityStackChanged. Assigning the same set twice would probably register duplicate handlers, so one event would cause several refreshes.

The lambdas are the reason nothing can be detached: there is no instance to pass to -=. So I'll turn the two lambdas into named private methods, Engine_HighlightedChanged and Layers_VisibilityStackChanged, next to the existing Engine_FilteredChanged. At the top of the setter, while _Layers still holds the old value and is non-null, I'll detach all three handlers, then assign and reattach as before. Detach-then-attach also makes assigning the same instance harmless, because the handlers are removed and added back once. A null assignment only detaches. I'm keeping the assumption the existing code already makes, that a non-null set has a non-null Engine.

While writing the highlight handler I want it to go through the control's DoInvoke helper rather than call RefreshDataSource directly. Highlight changes may well come from background work in the engine, and refreshing a bound data source off the UI thread can fail or behave badly. I should confirm that DoInvoke marshals to the UI thread when InvokeRequired and runs inline otherwise. It's also worth checking whether Engine_FilteredChanged already does the same, for consistency. The visibility-stack handler only re-raises LayerVisibilityStackChanged, so I'll leave its threading as it is; subscribers deal with that.

The second problem is the five places that create frmLayerProperties: two in the add-child path and two in the insert-after path (each with a selected-layer branch and a top-level branch), plus the edit-properties path. A form shown with ShowDialog is not disposed when it closes, so each use leaks the form and its handles until finalization. Wrapping each in a using block fixes that with minimal disruption. All the work on OK reads frm.Layer inside the block, and the Layer object belongs to the caller and keeps living after the form is disposed. In the insert-after path, the temporary Path borrowing from SelectedLayer.AssociatedPath() and its reset to "" on OK stay exactly as they are. Only the scope changes. In the edit path, the using sits inside the existing try, so exceptions still reach the same catch. I'm not considering a shared helper for the near-identical new-layer blocks here. That would mix behaviour changes into what should be pure lifetime fixes.

No other code needs changing, since the handler names are private and the public surface stays the same.

A test should assign set A, then set B, raise HighlightedChanged and VisibilityStackChanged on A, and assert that the control neither refreshes nor raises LayerVisibilityStackChanged. Raising them on B should produce exactly one refresh and one notification. Assigning B a second time should still give exactly one of each. Assigning null should leave no listeners on B. Another test should raise HighlightedChanged from a worker thread and expect no cross-thread failure. For the dialogs, automated coverage is awkward, so checking that the form reports IsDisposed after close is probably best done by inspection or a manual run.